The triangle index helpers on ShapeTopology are misspelled as "Tringle" (TringleFan, TringleStrip). They should be spelled TriangleFan and TriangleStrip so the API is easy to find and reads correctly. Every existing shape-drawing caller must keep building the same meshes.

ShapeTopology exposes two index generators. TringleFan(steps) builds a fan of triangles around vertex 0. TringleStrip(triangles) builds a strip in which every odd triangle is wound the other way. The misspelling sits in the public method names, so anyone searching for "Triangle" misses them. I am renaming both methods where they are declared instead of adding correctly spelled wrappers next to the old names. Wrappers would keep the typo alive and leave two names for one thing. The method bodies and signatures stay as they are, so the index output does not change.

In this utility class there are three callers. The filled shape passes steps to the fan. The ring passes steps * 2 to the strip. The polyline passes (positions.Count - 1) * 2 to the strip. Each only needs its method name updated, and the arguments stay the same. Other call sites elsewhere in the project probably exist, and those still need a search, because the build breaks until every caller is renamed. A test should check that both renamed methods return exactly the index arrays the old names produced for a few step counts.